When a player picks a truck part (Bottom, Middle or Top) that has no placement entry for the current truck, the part isn't treated as selected. The previous choice is kept, so applying and buying does not fit or save the new part. A part with no placement data should still be selected, fitted, charged for and saved, just left at its default position.

In TruckDetail, after the part model is instantiated and its layers are set, the code looks up the matching Custom.UpgradePos list (TopItemsPos, MiddleItemsPos or BottomItemsPos) and loops over it. Only when an entry matches does it set the transform and assign selectedBottom, selectedMiddle or selectedTop. If no entry matches, the model stays at the prefab's default transform, but selectedX keeps its old value. Whatever reads those fields later, probably the Apply and purchase path, then works on the stale item. The existing comment says this outright.

I want selection and placement to be separate concerns. I'll move the type-based assignment to just before the lookup so it always runs. The loop is left to do placement only, then break. Adding a fallback branch after the loop would also work, but it duplicates the assignment for no benefit.

A test should open the screen with enough money and choose a middle part that has no entry. I'm assuming Middle/3 on the Daf. After Apply and confirm, it should check that no error is logged, that money and Prefs.TruckMiddleItem are updated, and that exactly one child sits under the Middle upgrade node.